SurroundAndSplit in clMasString does not build. It uses labels, step sizes, pass minimums, pattern texts, position fields and many counter and flag variables that are declared nowhere. Its spell-check blocks call a checker in a form that does not match the word checker the rest of the project uses. Its indent blocks read indents under a name the class probably does not hold. I want the routine to compile and each block to behave as its comments say, so that its line counts, spell-check results and indent totals can be trusted.

SurroundAndSplit walks the class's line array, IlIIlIlIIlIIIllIlIlIIlIl, from index 0 to the used count minus one. For each keyword block it counts lines, appends records to the IlIIlIlIIlIIIllIIlllIIll buffer framed by control codes, and builds a summary. Most bounds, steps, heads, tails and codes it uses are Toggle-prefixed names, and filler statements update State131 to State170. Module1 declares State1 to State130, so those do not need to change. The Toggle names, the trace and error texts, StartPosition and EndPosition, and the higher State names are probably declared nowhere. That alone stops the build.

Two further calls look wrong. The CHECK and VARIANTS blocks call CheckText and treat its result as a Boolean. The other routines I am changing alongside this one check text with CheckTextWords, which takes a location, a sub-location, a flag and a language. It returns the unknown words, so an empty string means the text passes. I will call CheckTextWords the same way here: empty location and sub-location, True for the flag, and the default language, compared against an empty CheckPassed. That way this routine and the line-merging code in Module1 judge text the same way. I will not add a CheckText wrapper. The INDENTSUM and INDENTFILTER blocks read Indents(s). The indents most likely live in the array beside the line array, IlIIlIlIIlIIIllIlIlIIIlI, so I will read that array directly. Its name is unclear, but it is what the class holds.

I will declare the constants as class-level Private Const values grouped by block, because the method already expects those names. Renaming all the uses to literals would mean rewriting every block. The keywords are upper case, and none of them contains another, so a line naming one block cannot trigger a second. The spell-check forms are defined once: letters only, camel case split into words, and the hot-key ampersand removed. The per-block names point at those shared definitions. TextPattern, one Unicode letter, decides whether a line has text. I will declare the noise state as private module fields, Integer or Boolean according to how each one is used, since they only feed filler statements.

Several bounds need care. The second pass compares each line with the one before it, so MinLinesSecondPass is 2. REPEATS and DEDUPE start at index 0 plus an offset of 1, so that s minus the previous offset never falls below 0. DEDUPE writes out and clears the earlier copy of a repeat and keeps the later copy, so a run of three equal lines still compares correctly at each step. Empty entries equal the skip text, "", and are passed over. Reported lines have their line breaks replaced by a space, so each record stays on one line.

The INDENTFILTER condition uses And, which does not short-circuit. The indent array is therefore read for every s in range, including skipped lines, and it must be at least as long as the used count. That is worth checking where the arrays are filled.

A test should run each keyword on a small line set and pin down several things: the counts and buffer framing, with STX, the block head and ETX; that CHECK counts only lines whose letters-only form has no unknown words; the four forms that VARIANTS writes for each line; the indent sums with and without zero indents; and the REPEATS and DEDUPE results on one line, on two equal lines, and on three equal lines.